The CALDAV I/O log exporter writes its plain-text output with a ".txt" extension. Exports staged in the downloads manager's temporary folder therefore don't get cleaned up the way other exports do. The exported log should use the ".log" extension instead, both for the final destination and for the temporary copy, so those leftover temp files are purged and the output is clearly identifiable as a log.

Right now ExporterToCALDAVIOLog builds its output path by replacing ".csv" in _sourceFilename with ".txt". It does this in two places: the export to the chosen destination directory, and the export into the hidden temporary source folder. UniquePath then avoids collisions by looping while the file exists and inserting the downloads manager's current date-time string before ".txt". The ".log" extension is the one the downloads manager purges from its temporary folder, so I want this exporter to emit ".log" everywhere. Otherwise the temporary copies probably pile up.

All three spots need to agree. If I change only the two Replace calls, UniquePath would search for ".txt" in a ".log" path. It would then produce the same candidate on every pass and spin forever whenever the file already exists. I'll also note the purge behaviour in the class summary so the extension isn't "fixed" back later. I still need to check the downloads manager and any other callers or UI filters for a hard-coded ".txt" expectation for this export. A test should confirm that both export paths end in ".log", and that an existing file yields a distinct timestamped ".log" name rather than looping.